The "Settings" group box on the CxxPower PLmC tab is far too short. It is only tall enough to show the Read and Write buttons, so the other settings controls inside it, such as the "connected via crossover" checkbox, are clipped and cannot be seen or used. The group box should be tall enough to show all of its settings, with the Read and Write buttons along its bottom edge. Users need this to view and change these settings before writing them to the device.

In the designer code, gbxCxxPowerPLmc sits at (155, 44) with a size of 274 by 55. It holds chkConnectedViaCrossover and probably other settings controls. btnRdSettings is at (15, 18) and btnWrSettings at (147, 18), so the buttons fill the top of that 55-pixel strip. Anything placed below them falls outside the box and is clipped. The cause is just the box height. The box probably got shrunk at some point, and the buttons were moved up to stay visible.

My fix is to give the group box a height of 330 and keep its width at 274 and its location unchanged. I will then move both buttons to Y = 293 and keep their X positions of 15 and 147. Their size of 109 by 23 then ends at 316, which leaves a small margin above the box's bottom edge. Both buttons are anchored Bottom|Left. So another option is to change only the box size and let the anchoring move the buttons. But a resize in InitializeComponent can run before the buttons are added or laid out, and the designer saves absolute locations anyway. Writing the new Y values explicitly keeps the serialized layout consistent and avoids depending on when the anchor is applied.

Other things still need a check. I need to confirm where chkConnectedViaCrossover and any sibling controls sit, so they fall between the top of the box and Y 293. A box that is 330 tall starting at Y 44 ends at Y 374, so the parent tab page or form has to be that tall, and no other control should sit under that area. There is no automated test for this. I will check it by opening the form in the designer and at runtime to confirm that every setting and both buttons are visible and clickable.